The one-line summary of a QuestRecorder gives rank, play time, potions, deaths, revives, gold, shards and drops. It does not say which rivals were killed during the quest. That summary should also list killed rivals, so the log shows them without digging into the raw object.

The formatter turns known objects into readable one-line strings. For QuestRecorder it builds a sentence from Rank, PlaySecond (rounded), UsePortionCount, DeathCount, ReviveCount, Gold, Memoryshard and the Drop_Items values. KillCorrupts is never read, so rival kills are invisible in the output. I want to append them to the same sentence. That keeps the QuestRecorder summary in one place rather than adding a separate branch or falling through to the generic IEnumerable case.

Most quests probably kill no rivals. So I only add the ", rivals killed ..." clause when KillCorrupts.Count is greater than zero, and ordinary summaries keep the same text as now. The entries are joined with spaces, like the drops, and each is printed through its default string form. That is probably fine if they are ids, but I should check the element type. A test should cover two things: a recorder with an empty KillCorrupts gives the same string as today, and one with entries ends with the rivals clause. I also assume KillCorrupts is never null, which still needs a look.